The horizontal drum's item window has two gaps. Its nozzle rows give no allocation (where each nozzle sits on the drum), even though the other horizontal vessels let the user pick one. Also, after an edit the window refreshes the pipe workbook, but a drum is listed in the equipment workbook, so that workbook stays out of date. The drum should behave like the other horizontal vessels and keep the equipment workbook current.

Today the drum window builds its rows with VesselFields("Diameter", "Length"), and hdruCalculations1 calls EquipCalc.VesselCalculations1(item, NozzleBlocks) without an allocation slot. The shared base is getting an allocation index and an option list, and that has to be passed here too. Following the other horizontal vessels, nozzle i+1 goes in slot 943+i, with hetsWindow.AllocationOptions1 as the choices, "Front" by default. I reuse that list rather than writing my own, so the horizontal kinds offer the same options. The column uses 1943 and Top/Middle/Bottom, which fits a vertical vessel, not this one. The calculation must read the same 943 slot that the fields write, or allocations the user edits will be ignored.

The other part is the workbook. After a commit the base now calls a virtual RefreshWorkbook, which defaults to the pipe workbook. I override it to call EquipmentWorkbookView.Active?.EquipmentworkRefreshByItem(currentItem.Data[0]), the same override the column gets. The null-conditional covers the case where no equipment workbook is open. A test should check that a nozzle allocation entered in 943+i survives calculation, that an empty slot reads as "Front", and that committing a field refreshes the drum's column in the equipment workbook and not in the pipe workbook.